In the message handler of the Bridge class, the local names say nothing about what they hold. The parsed incoming message is called `a` and the caught exception is called `k`, which makes the routing and reply logic harder to follow than it needs to be. Please give them names that describe their contents, with no change to how messages are handled or answered.

`OnMessage` parses the incoming text into a `JsonNode` held in `a`. If the node has a "frame" key, only "msg" goes to `Controls`. Otherwise it reads "id", "cmd" and "args", falling back to 0 and "" when they are missing. It awaits `Run` and posts exactly one reply, either ok with a result or not ok with the exception's message, taken from `k`. The logic is fine; only the names are opaque. I'm renaming `a` to `message` and `k` to `e`, which is the conventional name for a caught exception. I'm touching nothing else, so the null-conditional chains, the fallbacks and the reply shapes stay exactly as they are.

This is part of a wider naming cleanup. In the Dlc code, a career mod variable called `play` becomes `mod`. In Reports, `File_` becomes `File`, and that forces the file-system calls in that class to be written as `System.IO.File` to avoid the clash. No other identifier named `message` or `e` is declared in this method's scopes, so nothing is shadowed. No new tests are needed beyond the existing behaviour. A quick check still helps: a frame message is forwarded without a reply, and a failing command still replies with its id and error text.